The path to the owner marker file (the file in the game's "mongolian-mod-backup" folder that records which account the installed translation belongs to) is built by hand in four places in the launcher: after install, on uninstall, in the owner check before removal, and in the check for an installed translation. If one copy is changed and the others are not, install and removal stop agreeing on where ownership is recorded. The location should be defined once so that every caller uses the same file. Behaviour must not change.

Right now each marker operation calls Path.Combine(root, "mongolian-mod-backup", "teldanex-owner.txt") itself. The install path uses it to write session.Scope as ASCII through ReplaceSafe. The uninstall task uses it to delete the marker after Ready and Mod.Remove. RemoveIfOwned uses it to read and compare the scope before removing. HasInstalledTranslation uses it to test that the file exists. These four copies happen to match today, but nothing keeps them matching. A typo in one of them would quietly split writers from readers. For example, HasInstalledTranslation could report nothing installed while a marker still sits on disk, or RemoveIfOwned could skip a translation it should remove.

I'll add a small static helper beside PackCache, which already builds a cache path from a scope in the same way, and give it a short doc comment that says what the file means. The helper takes the game root and returns the combined path, and every call site passes the root it already has. I'm keeping the folder and file names as they are, so markers written by existing installs still resolve. I'm not turning the path into a cached field, because the root comes from FindDeadlock or the caller and can differ from call to call.

Nothing else in this file needs to change. The order in which the marker is deleted only after Remove returns stays the same, and so do the ASCII encoding and the scope comparison. Other files that build this path by hand would probably need a check. A test should confirm that the marker written on install is the one HasInstalledTranslation detects and RemoveIfOwned reads, and that it sits at root/mongolian-mod-backup/teldanex-owner.txt.